The stage limit/count display picks its frames by comparing card rarity against bare numbers, 7 and 5. Readers can't tell which rarities those mean, and the thresholds silently drift if the rarity enum changes. Express these thresholds in terms of the named card rarities, with identical behavior.

Right now the code casts `_cardData.GetRarity()` to int and branches on `>= 7` and `>= 5`. Rarity 7 and above gets the SSR count, the SSR max effect and the SSR star frames. Rarity 5 and 6 get the SSR count with the normal max frames. Anything lower falls to the normal count. The comment explains the intent, but the literals hide which rarity each bound stands for.

I'll compare against `(int)GameDefine.eCardRarity.SSRare` and `(int)GameDefine.eCardRarity.SRare` instead. Both sides stay as int casts so the comparison form doesn't change. This only holds if SSRare is 7 and SRare is 5 in the enum, and I still need to confirm that. If either value differs, the wrong cards get SSR frames.

The same kind of cleanup is going in elsewhere: the name card rarity check of `<= 4` becomes `Rare_Plus`, and the unit serial index 0 becomes `CENTER`. A test should check one card at each boundary rarity: 4, 5, 6 and 7. Each should keep the count path and star frames it had before.